Moving a point eastward from 60° latitude goes too little in longitude. The longitude step is shrunk by cos(latitude) when it should be stretched by it. Near the poles that puts points at the wrong place. Eastward moves should cover the right number of longitude degrees.

GetPointFromPointDistanceAngle adds Distance·sin(Angle) arc minutes to the latitude. For longitude it adds Distance·cos(Angle)·cos(start latitude). The multiplication is backwards. A degree of longitude is shorter than a degree of latitude by the factor cos(latitude), so covering a given distance eastward takes more degrees of longitude, not fewer. At 60° a 60-minute step should move the point two degrees of longitude, but today it moves it half a degree. The fix is to divide by the cosine of the start latitude instead of multiplying. The comment there should be updated too, so it says why the division is right. At the poles the cosine goes to zero and the division blows up. That edge case probably needs a look later, but no test here goes there.

The existing test starts at 60°N, 10°E and expects 10.5 after an eastward move of 60 at angle 0. It should now expect 12, and its comment should say the distance is divided by cos(60°). The northward case stays pinned at 61 latitude and 10 longitude, since cos(90°) removes any longitude change there.